Several methods in the scheduled-events and daily-battle code store a result in a local variable only to return it on the very next line, and one of them also carries a cast that looks redundant. This adds noise without aiding readability or debugging, and it is inconsistent with how the rest of the code base reads. I want these methods to return their computed values directly, leaving behaviour, results and existing comments exactly as they are, so the code is shorter and easier to scan.

Right now the method that picks the current event configuration, GetAdjustedNowSeconds, the bonus-colour lookup and GetMatchingBonusColorsForHeroInEvent each compute a value, assign it to a local such as eventConfigForNow, nowUnixTime or bonusColor, and then return that local. The daily-battle classes follow the same pattern for their time-offset helper and for the cycle-progress lookups. None of these locals is read twice or inspected by any condition, so returning the expression itself is equivalent. Evaluation order and side effects do not change, because each expression still runs once, at the same point, right before the return.

The one place that needs care is the colour intersection. Today the code casts heroColors & bonusColors to CardColor before passing it to CardColorUtils.GetColors. I plan to drop that cast and pass combinedColorValue straight through. That is only sound if the & already produces a CardColor, which it probably does if both operands are the flag enum. I still need to check the declared types of heroColors and bonusColors. If either one is an integer, removing the cast could fail to compile or could bind to a different GetColors overload. The explanatory comments about widening the hash to long and about flag intersection stay where they are, since they describe the logic rather than the temporaries.

I am deliberately not restructuring anything beyond these returns. That keeps the change easy to review as purely mechanical. Existing tests for the bonus colour, the debug time offsets and the progress lookups should pass untouched. A test worth pinning is a two-colour hero whose colours only partly overlap the event's bonus colours, to confirm GetMatchingBonusColorsForHeroInEvent still returns only the overlapping single colours.